The provider never gets a working link to the VehicleSupplier service. It asks for the tcp transport but passes an http address. When the supplier is down, the failure only appears on some later call. Connection setup should use a consistent address and show at once whether the supplier can be reached.

Today the singleton getter calls CommunicationServices.ConnectToService<IVehicleConnection> with an "http://localhost:20100/VehicleSupplier" address while choosing Transport.tcp and the binary formatter. The scheme and the transport disagree, so I switch the address scheme to tcp. The singleton is passed by ref even though the method only fills it in. I change that to out, which probably means the ConnectToService signature has to change as well, and that still needs a look. An ErrorCode other than OK already throws RemotingException. That check cannot catch an unreachable server, though, because a remoting proxy connects lazily.

So after a successful ConnectToService I call singleton.GetVehicleConnections() once. That forces the connection, and any RemotingException lands in the existing catch right away instead of surfacing later in unrelated code. One edge case needs care: if that probe throws, singleton is already assigned, so the next access would skip the probe and return a proxy that does not work. I should check that the catch clears singleton. A test should cover two cases. With no supplier running, the first access should throw in the getter. With the supplier running, the first access should return a usable proxy.